The main form's documentation control is a ListBox, yet it is named `documentationTextBox`. The help form already uses the name `documentationListBox`. Other local names in the form code are also unclear, such as `xx` for the count of checked races and swapped icon, description and writer names. The control should be named for what it is, and the tests that locate it by name should follow.

The designer creates a System.Windows.Forms.ListBox, declares it as `documentationTextBox` and sets its Name to "documentationTextBox". The form hides it on other paths, and when no car files are found it clears its Items and redisplays the embedded text file. The tests look it up with `Dialogs.Get<ListBox>(form, "documentationTextBox")`. Those tests check that it is visible at startup, that it still has items after a root-folder error, and that its items match the help form's `documentationListBox`. The name misleads readers, and the help-menu test compares two controls that should share a name. I will rename the field, the designer comment and the Name string to `documentationListBox`, and update every use in the form code. While in that code I will also give `xx` the name `numChecked`. The icon variables become `iconName` and `iconPath`. The backup-copy writers are swapped so that `writeMyFileTemp` writes the .BAK file and `writeMyFile` writes the real car file. Behaviour should stay the same.

The name passed to Dialogs.Get is a runtime string, so the compiler will not catch a stale "documentationTextBox". All three lookups in the tests must change, or they will fail at runtime. The tests should keep checking the same things as before under the new name.